When damage is applied over the network in a Photon match, the element of the damage (for example Fire) is lost on the way. Every client rebuilds the damage info with only the victim, attacker, amount, damage type, critical flag and weapon label. Anything listening for damage on a networked receiver therefore never sees the real element. The element should arrive intact on all clients, as it already does offline.

In `DamageReceiver`, when there is a photon view and we are not in offline mode, `TellReceiverToTakeDamage` sends `TAKE_DAMAGE_RPC` to `PhotonTargets.All`. The arguments are victim id, attacker id, damage amount, the damage type cast to int, the critical flag and the weapon label. `TakeDamageRPC` builds a new `DamageInfo` from those values and calls `TakeDamage`. `ElementOfDamage` is never sent, so on every client it probably ends up as the enum's default value. The offline branch passes the info through in some other way, which is why only networked play is affected.

My fix is to add the element as one more int argument to the RPC and cast it back to `Enums.DamageElement` on the receiving side. I'm copying how `TypeOfDamage` already travels, because Photon serializes ints without extra work. Sending the whole `DamageInfo` would need a custom type registered with Photon, which is more than this needs. The call and the `[PunRPC]` method signature have to change together, because Photon matches RPCs by parameter list and a mismatch means the call doesn't run. Any other caller of this RPC name still needs a look. The test should go through `PhotonNetwork.Instantiate` with a `PhotonView`, deal Fire damage through `TellReceiverToTakeDamage`, and check that `OnDamage` reports Fire.